When a companion is active (EventControl.Frend is set), the friend's deck is added to SoringCards by looking up the deck strings on IIControl. Those decks must instead be read from the component that actually holds them, so that Claire, Alia, Brienne or Jyn contributes the right cards.

Right now, when EventControl.Frend is not empty, the switch picks the named companion and calls GetComponent<IIControl>() to read ClaireDeck, AliaDeck, BrienneDeck or JynDeck. It splits that string on spaces and appends the pieces to SoringCards. Any other name falls back to JynDeck. The fix I intend is to get these deck strings from GameControl instead, probably because that is where the companion decks are kept and filled in. If IIControl is not on this object, or does not have those values set, the lookup gives null or wrong data, and the companion cards come out missing or wrong. I will only change the component type in all five branches. The switch layout, the space split and the Jyn fallback stay as they are. I still need to check that GameControl exposes all four deck fields as strings and sits on the same GameObject, because GetComponent returns null otherwise.

A test should set EventControl.Frend to each name and to an unknown one, then confirm that SoringCards gains the tokens from the matching GameControl deck.